In the service validation routine of the NFS-e form, the variable that holds the service's NBS code has an unclear name that says nothing about what it contains. The same name feeds the validation row, the classification query and the three rate lookups, so anyone reading the method has to trace it back to understand it. Please give it a plain, descriptive name that says it is the NBS of the service being validated. Nothing the user sees or the generated XML should change. This is part of a wider pass fixing misspelled and vague local names across the project.

Right now the method builds `dtValidarServico` and loops over `dtServicos`. For each row that is neither Deleted nor Detached, it copies the row's "nbs" value into `NBS_operosa`. So after the loop the variable holds the NBS of the last live row. That value goes into the "nbs" column of the validation row, into the `IN ('...')` clause of the `classificacao_fiscal` query, and into the three `RetornaAliquotaNCM` calls for the ICMS, ICMS-ST and IPI rates. The logic is fine. The problem is only the name: what "operosa" means is unclear, and it doesn't tell a reader that the value is the NBS of the service.

I'll rename it to `nbs_servico`. That matches the lowercase, underscore style of the column names around it and says exactly what it holds. I'm keeping this a pure rename. The last-row-wins behaviour of the loop, the way the query string is built and the arguments to `RetornaAliquotaNCM` all stay exactly as they are, so the rename can't change behaviour. Those points can go in a separate change if anyone wants it. The same spirit applies to the sibling renames in other files: `indiceSeperador`, `strting` and `piscofisn` each get a correctly spelled or meaningful name, with no change in logic.

The main risk is a missed occurrence. Every reference sits inside this one method, and I'll check that nothing else in the method, or in the rest of the file, still uses the old name. Since it's a local variable, a leftover use would fail to compile rather than fail quietly, so a clean build is the main check. A test that looks at the validation row's "nbs" column, and at the rates worked out for a known service, should give the same results before and after.